Two bugs in the card list UI. The right-aligned info text always shows in the coin colour and ignores the colour that was picked for that item. Recycling a pooled card container leaves its GameObject alive in the scene. Both should behave correctly.

In the text-setup branch that anchors `txtInfoItem[idx]` middle-right at x=72 and size 24, the colour is always `DEFINE.crCoin`. There is already a local `cr` in that method, and this branch should use it like the caller intends. The cleanup is simple: call `SetColor(cr)` instead of the constant. I still need to check that `cr` is assigned on every path that reaches this case, so nothing picks up an unintended default.

In the container refresh, `Destroy(m_DestoryPool[number])` is called on the pool entry. That entry is probably a component (a `UICardContainer`), not a GameObject. In Unity, destroying a component removes only that script, so the item's GameObject and its visuals stay in the scene. The code then removes the entry from the pool and creates a new container, so orphaned objects pile up. Destroying `.gameObject` removes the whole item. A test should pin down that after a refresh no stale container objects remain, and that the info text colour matches `cr`.